The invoice view controller still refers to invoice kinds by long names such as TaxInvoice, ProformaInvoice and CreditInvoice. It also asks the save dialog for a Money-specific XML file type. The rest of the application now uses the short InvoiceType names Invoice, Proforma, Tax and Credit, and a general XML file type, so this controller is out of step with the shared model. It should use those same names. The toolbar create buttons, the credit-note enablement rule and the Money S3 export dialog must keep working exactly as users expect today.

This controller talks to the model through Ralvaro.Model.InvoiceType in several places. The selection handler enables ToolBar.CreditButton only when GetSelectedInvoiceType returns a value that is Invoice or TaxInvoice. The three create handlers pass ProformaInvoice, TaxInvoice and CreditInvoice to CreateController.Create. The Money export passes FileType.MoneyXml to Helper.SaveFile. The surrounding controllers are moving to a single vocabulary. The interim collection controller now checks Invoice and Tax. The sell collection controller now creates Proforma and Credit. The messaging template resolver now maps its indexes to Proforma, Credit and Tax, with Invoice as the fallback. This file's references therefore probably no longer match the enum members and need to follow.

I could leave the old names as extra enum members pointing at the same values, but the duplicates would keep two vocabularies alive and invite new drift. Renaming each call site is small and keeps every comparison reading the same way across controllers. The mapping is one-to-one. TaxInvoice becomes Tax, ProformaInvoice becomes Proforma, CreditInvoice becomes Credit, and Invoice is unchanged. The comment above the credit rule should say "Invoice or Tax" so it matches the code.

The behaviour must not shift. The credit button stays disabled when there is no current row or no TypeId column, because SelectedType has no value in those cases. It stays disabled for Proforma and Credit, so a credit note is never credited again. The ToolBar IsNot Nothing guard stays, since selection can change before GetToolBar runs. For the export, only the dialog's Type changes to FileType.XML. The suggested file name keeps its date-stamped ".money.xml" form, and the serializer and MoneyS3ExportHandler are untouched. I still need to check that the XML file type gives a sensible filter for this export.

A test should pin the credit enablement for each type. It should be enabled for Invoice and Tax, and disabled for Proforma, Credit and no selection. Each create button should pass the matching type to CreateController.Create. The export save dialog should receive the XML type with the same default file name. Beyond that, I will search the project for any remaining uses of the old member names, including FileType.MoneyXml.